The profile migrator helpers no longer build against the shared data-access and config providers. Those providers now need a trace source when they are created. They also open database contexts and units of work differently, and the config providers no longer take their old trailing constructor argument. Until the helpers catch up, the migrator cannot be built or shipped.

The migrator should compile again and behave exactly as before. That covers updating v8 config databases, copying tables into v9, recording migration flags, reading Azure backup locations and upgrading licenses. Its database activity should be traced to the main trace source like the other apps.

Every `SqliteProvider` here is built with the parameterless constructor, and most have a `DataDefinitionBuilder` or `AosDataDefinitionBuilder` built on top. Apart from the one in `GetVMSummaryDatabase`, each is used to open a context through `GetContext(details)` or to create `ConfigProvider`/`AosConfigProvider` with a trailing `null`. Code that uses a unit of work takes the `DbContext` property and calls `CreateUnitOfWork()` on it. The shared providers have moved on from all of that. `SqliteProvider` wants an `ITraceSource`, `GetContext` takes an extra boolean, and the config providers have a three-argument constructor. They hand out contexts through `GetDbContext(bool)` and units of work through `GetConfigUow(bool)` on the provider itself. This file is simply out of step with those signatures.

For the trace source I pass `Lannoto.Common.Tracing.Sources.DefaultSources.Main` everywhere. That is what the ErrorReporter now does, and it is the default the AttachConfig factory falls back to. I write the fully qualified name rather than a bare `Sources.` because other projects have had to qualify it the same way, which suggests the short name is probably ambiguous now. I could add a factory method or a shared static here. But this is a small standalone tool with a handful of construction sites, and spelling out the source keeps each one obvious. `GetVMSummaryDatabase` builds its `SqliteProvider` inline and gets the same argument.

The new boolean on `GetContext`, `GetDbContext` and `GetConfigUow` gets `false` at every call site. I take that to be the value closest to what these helpers did before, but I still need to check what the flag controls in the provider before relying on that. The migration steps matter most here. The v8 FK fix-up writes to the old database and calls `configContext.Commit()` before anything is copied, and the later copies depend on those corrected values. So whatever the flag means, it must not stop that commit from reaching disk.

Units of work need the most care. In `GetAzureBackupLocations` and the three license blocks, the unit of work used to hang off the surrounding context. Now it comes from `GetConfigUow(false)` on the provider, while the outer `using` over `GetDbContext(false)` stays. That outer context is no longer what the unit of work runs on, so there may be two connections open on the same SQLite file at once. I need to confirm that doesn't lock. I also need to check whether writes such as `uow.Hosts.ClearLicense` are still committed through the unit of work rather than through the now-unrelated `ctx`. If the commit went through `ctx`, the license changes would be silently dropped.

I also import `Lannoto.Providers.ProfileMigration.Helpers`. Some of the members I now call probably live in or depend on that namespace, and I should confirm it resolves to the intended types rather than shadowing anything here. Other factories implementing `GetIDatabaseInstance` have had to change too. Anything in the migrator project that implements or calls those interfaces probably needs the same treatment, so I'll build the whole solution, not just this file.

A test should run the migrator end to end on a v8 config database. It should check that VM settings rows are re-keyed to the VM id in the v8 file and that the listed tables arrive in the v9 database. The `InstallationMigratedToV9` and `ConfigureProfileFromScratch` keys should read back correctly. `GetAzureBackupLocations` should return only cloud-type locations. In the license path, cleared and replaced licenses should actually persist after the helpers return.